The settings save/load code has small readability problems that mislead anyone maintaining it. The variable that handles the "prop_delete" attribute is called "errorattribute", and a couple of places add conversions that do nothing. I'd like these cleaned up so the code says what it means, with no change to saved or loaded output.

When the code applies the delete-input setting, it looks up the "prop_delete" attribute and stores it in a variable named errorattribute, then sets it from c.swDeleteInput. The name suggests an error flag, which is confusing, so I'll rename it deleteattribute. When it parses the comma-separated numbers, it casts int.Parse's result to long before adding it to nums. nums is probably a list of long, so the widening happens implicitly and the cast is noise. When it writes output_server and output_user_name, it calls ToString() on c.OutputConnection.server and username, which are probably already strings, so those calls do nothing either.

None of this should change behaviour. One edge case is worth checking: if server or username is null, ToString() throws a NullReferenceException today. Passing the value straight to XAttribute should still throw, probably an ArgumentNullException, so a null still fails, just with a different exception type. A round-trip test should pin this down: save a config with output connection details and the delete flag set, reload it, and check that the attribute values, parsed numbers and swDeleteInput come back the same.